The NamedRequest path builds its corrotube parameters through a type called only `K.KY`, which tells a reader nothing about what the object holds. The type should carry a descriptive name, so this code and any other caller of it state plainly that they build named corrotube parameters.

In the NamedRequest overload I construct a `K.KY` from the document, host and size. I then set target and faces through `K.CorrotubeParametersBase`, and the label and opposite flag directly on the object. I copy it into `realParameters1` and hand that to `createCorrotubeBuilder.A`. The name `KY` is unclear. Judging by the base-class casts and the comment saying this is the LCS setup plus label and opposite, it is a named variant of the corrotube parameters. I am renaming the type itself, not wrapping it or aliasing it locally, so every reference reads the same way.

The rename happens where the type is defined, so every other file that mentions `K.KY` has to be updated in the same step, probably including the signature of the builder's `A` overload that takes it. Behaviour should not change. A test should pin down that the NamedRequest path still yields the same view state and options as before, with label and opposite carried through.